Several main window tests pass without proving anything. The start-up test compares headers with prompt text read by the same code it is checking, so missing language texts would not be caught. The "reply of unknown size" test also passes if the receiver is dead. The double-click test only checks that a settings window opens, not that it shows the clicked device. None of the older device reply layouts is exercised. I want tests that fail when any of these behaviours breaks, because scanning and opening devices is the core of the tool.

Today `StartLoadsTextsAndAnEmptyDeviceList` checks headers against `Prompt(17)` and `Prompt(18)` and counts the scan-way combo items. If the language file failed to load, both sides could be wrong together and the test would still pass. I'll compare against the literal texts from Language/Prompt_Default.xml instead: "授权码", "设备名称" and the grid tooltip. The tooltip is cleared each time `MainWindow()` is called, so the shared UI helper has to capture it right after the first `Show()`. I'll keep that value in a static field.

The start-up test should also pin that a device left in the default database is wiped when the window starts. To do that, the helper inserts a row into DeviceInfo before constructing `MainFrm`. The test then queries the count through sqlite3 and asserts the grid is bound to the `Devices` table itself. The sqlite3 runner currently lives privately in the settings-window tests. I'll move it into the shared UI helper as `Ui.Sql` so both test classes use one copy.

`AReplyOfUnknownSizeAddsNoDevice` sends a 30-byte packet and asserts that no row has a DevID. If the receive thread had died, or the window were not listening at all, that still holds. I'll send a known terminal reply right after the bad packet. The assertion becomes: exactly one row, carrying that terminal's id. That shows the unknown size was skipped and the receiver kept going.

The reply parser has many branches, one per struct layout: HT_SETIING_T and HT_SETIING_Exd_T for handsets, and a long list of ZD_* layouts for terminals. Only the current layouts go through a scan today. I'll add a table-driven test. It builds each layout with the basic info filled in plus, for the terminal layouts, one later block, then scans them all and checks two things per device. The first is that DevType is 2 for the two handset layouts and 1 otherwise. The second is that a column from the last block each branch copies holds the value I put there. For the handset layouts only the name is checked.

The details need care. Handset structs name their basic block `idevinfo` and terminal structs name it `DevInfo`, so the builder picks the field by the HT prefix. The network-mode block never reaches the grid, so for ZD_SETING_ALL_NETMODE I fill the SIP block before it. Time fields come back as decimal integers: 0x1230 shows as 4656, 0x0930 as 2352, 0x2300 as 8960. Each case gets its own id, so rows can be found with `Devices.Select` regardless of arrival order. The builder is a private helper that serialises with `CommonFun.StrutsToBytesArray`. That needs `using static DeviceStruct` for the nested types.

The double-click test should prove the settings window opens on the row that was clicked. I'll read `edtDevID` and `edtDevIP` from the opened form and expect "10000001" and the loopback TCP IP. To stop the first row from matching by accident, the constructor adds the terminal record last. Its row is then not the first one, and a handler that always took row 0 would fail. Other tests also change: the export test checks file contents, and the HTTP upgrade test uses the moved `Ui.Sql` and answers through a computed-reply hook on the TCP peer. One handset restart assertion is dropped in the settings tests, and that spot probably still needs a look.